When a test file can't be loaded or exported, for example because it is damaged, the error is silently swallowed. The "Please wait" message may stay on screen, and the user gets no explanation. Any such failure should close the wait message and tell the user what went wrong, so they aren't left staring at a stuck dialog.

Right now the handler sets UsingTest, then runs loading or exporting inside a try. Each branch creates its own local MessageI wait dialog with var ms. The catch turns the exception into a string and discards it. If loading throws after ms.Show(), the dialog stays open and nothing is reported. The catch can't close the dialog because ms is scoped inside the branch. So I'm hoisting ms to a variable declared as null before the try, assigning it in both the load and the export branches. In the catch I close it with ms?.Close(), since the failure may happen before either dialog exists. Then I show a MessageBox with the title "Error" and exc.Message. UsingTest stays set, as its comment says it is never cleared here.

A test should load a file containing garbage, confirm that a box titled "Error" appeared, and confirm that no MessageI is left visible afterwards.